GLIA00 should open with the fiscal year range taken from the logon fiscal year and the posting date set to the application date. Today nothing checks these defaults, so a regression could send wrong period or posting dates to the job.

The existing test Glia00SubmitsDistrictDatesPostingAndAmount runs frmReport with input-file=glia00 and checks values it enters itself. Nothing checks what the screen holds before the user types. The wanted behaviour is that the fiscal year fields start at the logon fiscal year's bounds and the posting date starts at the application date. The screen setup may need changes so these fields are populated on load, and that code still needs a look.

I'll add a second test that submits the screen untouched through SubmitAndGetData with the "GLIA10ST.!PJSCH.!PACT" key and reads fixed offsets from the returned record. At offset 129, 16 characters should be "2025070120260630", meaning July 1 2025 to June 30 2026. At offset 874, 8 characters should be "20260115". These expected values probably come from the test environment's logon fiscal year and application date, which I should confirm.